When the server list is loaded, a server that returns no settings still goes into the list as an empty entry. That entry breaks the sort by client name. The first launch can also fail, because no current server is set yet. Each unreachable or empty server should instead show as offline, and the list should still load.

Right now, for each saved server, `client.Get(s.Url)` is awaited. When the result is non-null, `Selected` is set by comparing `RaltaBex.ElvaDexServer.Url` with its URL. A null result skips that step and is added to the list anyway. The sort by `ClientName` that follows then reads a null entry. Separately, `RaltaBex.ElvaDexServer` can be null on first use, so `.Url` on it throws. That throw lands in the catch, and the server is wrongly treated as offline even though it answered.

The simplest fix is to turn a null result into an exception. The existing catch already marks failed servers offline, so a null result goes down that same path and I don't need a second branch. For the selection, a null-conditional on the current server with `string.Equals` means that with no current server nothing is selected and nothing throws. Tests should cover three cases: a service returning null ends up offline and the sort succeeds, no current server means no server is selected, and a matching URL is still selected.